When a media library fails to open, for example because its database comes from a newer version and is refused, it can still claim disk-full errors raised later on the database thread. The report then names the wrong database file, one that merely shares the same file name. Only libraries that actually opened should claim such errors, so that the reported path is the exact file that filled up.

The MediaLibrary constructor subscribes DiskFullHandler_DetectDiskFullException to the static DiskFullHandler.DetectDiskFullException event early, before the database is opened. When opening fails and the exception reaches the caller, which happens for an InvalidDatabaseException from a version mismatch, the half-built library stays subscribed to that static event. It can then answer a later SQLiteFull ahead of the real library, using its own path. The test works around this today by checking only that the reported path ends with the database's file name. I will move the subscription to the very end of the constructor, after the drive monitor hookup, so a constructor that throws never subscribes at all. Unsubscribing in each failure branch would also work, but it is easy to miss one branch. Since the SQLiteException path now rethrows after ResetDatabase, that failure also leaves no subscription behind.

In the test I first build a refused library. It goes in its own folder, with a test.1.db whose Configuration table holds Database.Version.Version '2.1' and whose user_version is 2. I assert that IsLibraryAvailable is false for it and close it, and only then open the good library. The refused file has the same name as the good one, so a check on the name alone could not tell the two apart. For that reason the assertion becomes exact equality between the good database path and fullPath. Whether a refused library throws out of the constructor, rather than just leaving Entities null, is probably true for version mismatches, but it is worth confirming.